The exponent byte of our packed floating-point values (the FLP exponent) is handled inconsistently. Every reader that parses an exponent from a two-hex-character reply field, and every writer that puts an exponent into a command buffer, wraps it in an explicit byte cast. That noise repeats across the lrv/span, low-flow cutoff, engineering-unit, output-limit, height, calibration-point, meter and alarm paths, and in the other device drivers too. I want the exponent to be a plain byte from parsing through to transmission, with no casts. Any real mismatch in width should then be a compile error instead of a silent truncation.

At present every place that parses a reply assigns the exponent with a cast to Byte around sfncomm.ConvertStrToBytesNum, given a two-character slice of rxmsg.RxMsg. The mantissa next to it is assigned straight from ConvertStrToBytesNums. In this file that covers flp, lfcv, lrv, span, eulo, eyhi, output_limit_lo and output_limit_hi, height, flpZero and flpP1 through flpP5, meter_eulo and meter_euhi, and the alarm pv and tmp limits. On the sending side the drivers cast flp.exp to byte before storing it into tx.cmd. The same pattern runs through the other readers that use RLF and SLRV offsets.

The casts point to a width mismatch somewhere between the converter's result, the exp field and the command buffer. I am aligning those so the exponent is a byte all the way through: the converter yields a byte and FLP.exp stores a byte. After that every cast is redundant, and I would rather drop them than keep them. An explicit narrowing cast tells the compiler to accept a truncation silently. If the exponent type ever widens again, a cast-free assignment fails to compile instead of quietly cutting off the high bits.

I considered keeping the casts as harmless documentation, or moving them into one helper. Both keep the narrowing in place without any check. The cleaner fix is type agreement at the source, so the call sites simply assign. The sites that already parse gs, cs, eu or conf_damp with Convert.ToByte from two hex characters with radix 16 are a different mechanism, and I leave them alone.

On value range, two hex characters encode at most 0xFF, so a parsed exponent always fits in a byte and nothing is lost by removing the casts. The output-limit reader parses the same slices at 18 and 24 twice, once into the scratch flp and once into output_limit_lo and output_limit_hi. That duplication stays as it is. I am only removing the casts, so those fields still receive the same exponent as the scratch value. Reusing flp for the high limit is still fine, because lo has already been converted to a float by then.

This cannot stay in one file. Every caller that assigns into or reads from exp has to drop its cast in the same change. That includes the readers that use named offset constants and the writers that fill tx.cmd from flp.exp and flp2.exp after Double2FLP. I still need to confirm that nothing else in the project depends on exp being a wider or signed type. If some code does arithmetic on it or compares it against negative values, that code needs a look before it compiles cleanly.

A test should fix the byte-level behaviour. A reply whose exponent field is "3A" should leave exp equal to 0x3A, which is 58, and the float produced by FLP2Double should be the same as before for a known exponent and mantissa. A round trip through Double2FLP into tx.cmd should put the identical exponent byte at the expected command index. One case should use an exponent at or above 0x80, so that any sign or width confusion would show up.